The test fixture that brings up a simulated hub returns as soon as six shades and scenes have paired. The link is still running at that point, so tests can race with it. The fixture should return only once the link has fully ended.

Right now the fixture starts the system and waits up to 30 seconds for `count == 6`, then returns. Pairing finishes inside the link, before the event stream opens, so the link is probably still running when the wait succeeds. Whatever the test does next can interleave with the rest of the link. A later test already handles the same problem inline: it sleeps, then takes and releases the platform's private `_lock` through reflection, because a running link holds that lock throughout.

I'll move that reflection lock into a small helper on the fixture. The fixture calls it after the count wait, and the later test calls it instead of its inline copy. The reflection ties the tests to the field name, but I have no public signal that the link has ended, and sleeping would be fragile. In the fixture, reaching six pairings already means the link holds the lock. The later test still needs its sleep, because the link it starts may not have taken the lock yet. If a link never ends, the helper blocks with no timeout.